The connector cannot yet be asked to export a PLC's alarm text lists or technology objects. It also cannot import XML or XLSX files, or whole folders of them, into a PLC. Callers of the router need these six requests available by name, like the existing project and language requests.

The connector's constructor builds handler objects that each take a lambda returning the current Service. It then registers their methods on _router by request name, for example ValidateProject through ProjectMethodsHandler. PLC work has no handler yet, so a request such as "ExportPlcAlarmTextLists" finds no route. I'm adding a PlcMethodsHandler in the same shape. It checks the connection through TiaConnectionGuard, binds parameters with TiaRequestBinder, and delegates to the service. In the constructor I register its six methods under names identical to the method names. Passing a lambda instead of the Service value matters because Service is null until Connect. Each call has to read it fresh.

The names are the public contract, so tests should call them through the router exactly. I want route tests that check several things: the alarm text list export counts (Total, Successful, Errors, Unchanged) across a first and second run, with an empty list reported as an error; technology object export into group folders; and the single-file and folder imports. For folder imports, recursive defaults to true and overwrite to false.